The map editor menu has several problems. Objectives whose text sorts before the "not available" placeholder are left out of both a map's stored objectives and its objective list. When the editor folder holds more maps than the grid has cells, the extra map gets no cell and the editor's per-map data falls out of step. Renaming a map resets its best time. If another map's popup is opened while an upload is still pending, the wrong map is marked published and recoloured. All four should behave correctly, because each one damages or misreports the user's maps.

The objective filter in two places checks `string.Compare(objective, "#Description not available#") == 1`. That is only true when the objective sorts after the placeholder. An objective that sorts before it returns a negative value and is silently dropped, both when `levelObj` is filled from the XML events and when the objective toggles are built. The intent is "anything except the placeholder", so the test should be `!= 0`. The result of Compare should only be read by its sign or as zero, never compared to exactly 1, so this form is also more correct in principle.

In `UpdateLevelInfo` with level -1, the new entry is appended to every parallel list and then placed in the first free active cell, scanning column by column. `levelX` and `levelY` only grow inside that scan, when a free cell is found. If every cell is taken, they come out one entry shorter than `levelName` and the other lists, and every later index into them is off. I would rather keep the lists in step than refuse to load the map. After the scan, if `levelX.Count` still equals the new index, nothing was placed, so I append -1 to `levelX` and `levelY` and mark `levelValid[level]` false. I expect the grid, the list and `GenerateDataFile` to already skip invalid entries, and they need a check to confirm it. A -1 coordinate must never reach `SetGridColor` or the grid array, so that path also needs a look. The doc comment should note that the entry stays invalid when no cell is free.

Rename already saves and restores `levelFinalized` and `levelPublished` around `UpdateLevelInfo`, because that call resets them. The comment even admits that the best time ends up at -1. There is no reason for that, so I save `levelBestTime[levelShown]` the same way and restore it, and I correct the comment. Changing `UpdateLevelInfo` itself to stop resetting these values would be more invasive, since its other callers rely on the reset.

`WWWPublishMap` is a coroutine. Once the reply arrives, it writes `levelPublished[levelShown]` and colours `levelShownX/levelShownY`. By then the user may have closed the popup and opened another map, which changes `levelShown` and the shown coordinates. I capture `levelShown` into a local at the start. On success I mark that index and colour `levelX[level], levelY[level]`, so the map that was actually uploaded is the one updated. The file path is still built from `levelShown` at the start, and that is fine because the capture happens at the same moment.

For edge cases: the captured map can only lack a cell if it is invalid, and an invalid map cannot be shown and published, so its coordinates are valid. Objectives exactly equal to the placeholder are still excluded. Only the no-free-cell branch changes in `UpdateLevelInfo`. When a cell is found, it behaves as before.

The tests should pin down the following. After publishing one map and opening another's popup before the reply, the first map is published and coloured 5, and the second keeps its colour 4. With 50 maps and 49 cells, the grid and the list leave the extra map out and no exceptions are thrown. A renamed map keeps its best time. An objective that sorts before the placeholder shows up in the list.